In solo races the horn does nothing useful. Pressing H should sound the horn and give the bike a short boost. A near miss made while that boost is active should count double, so using the horn becomes a risky way to score more.

When neither throttle nor brake is held, RoarCar eases currSpeed toward Mathf.Min(GameManager.Instance.StartSpeed, maxSpeed) at the drag rate. A boost from the horn would therefore be bled off once more than a frame has passed since the player let go of the keys. I want a single place, RestartSpeed(), that decides the coasting target. It can probably take an active boost into account, while still giving the old start-speed cap when no boost is running. That seems better than patching the boost into each input branch separately. Where the horn press is handled and how near-miss scoring reads the boost still needs a look.

The test should press H for one frame and release it on the next. That pins down that the boost starts on the press and outlasts the key. It should then check that EngineHost.Log contains "play horn" and that the bike's remaining boost time is above zero. Next it places a car at (3, 40, 0) and runs the scene for two seconds with no input, which exercises the coasting path. Finally it asserts that Manager.Score equals exactly 10, which pins the doubled near-miss value.